Under Mono, the shared ANW1_DIALOG vanishes when a different application-1 MDI child is clicked while the dialog is open. The dialog follows the newly active window, but it does not reappear on screen. It should stay visible, owned by whichever window is now active.

When the active child changes, the dialog is reloaded and LoadHandler runs again. That handler sets the captions and control states, but it never checks whether Owner has changed. On Mono, a dialog whose owner changes keeps its old native window and is not shown again. A second problem is that clicking a window with a drawing surface is reported only to that window, not as an MDI child activation, so the switch may never reach the dialog at all. To fix that, the MDI form has to call OnMdiChildActivate from each new ANWENDUNG1's Activated event.

Inside the dialog, I keep the owner from the last load. If it is non-null and differs from the current Owner, I call RecreateHandle before the controls are set up. The first load and a reload with the same owner leave the handle alone, so nothing flickers. The test should simulate the click with BringToFront plus OnActivated. It should then assert that Owner is the second window and that the dialog's Handle has changed.